The storage layer cannot create or drop the physical columns behind an extra attribute. Defining or deleting such an attribute therefore leaves the tables out of step with the descriptor. Callers need to create an attribute's column on a chosen set of tables and to drop it again. They also need to know whether the database did so, where 0 means success.

This service already exposes database functions as thin async wrappers. Each one runs a scalar select through DataContext.Database.SqlQuery, aliases the result as "Value", and takes Single() from the list. prj_vs_date_protected is one example. The database probably already has cr_ar_field and drop_ar_field routines that do the real column work, but nothing in the service calls them. I follow the same pattern and avoid the generic statement runner further down the file. That runner is meant for dialect-specific SQL with "#@" names spliced in, while these are plain function calls. The interpolated SqlQuery keeps the attribute id, the table list and the mode as parameters.

The tables argument is a comma-framed list, so its format has to be documented, because the caller builds the string. The routines return an int code where 0 means done, and I return it unchanged rather than throw. Callers in the attribute-management code still need wiring, and I need to check what the mode values mean. A test should confirm that each wrapper returns the routine's result and passes the arguments through unchanged.